In onIdentifyMulti, the local filled by TryGetValue is called `list`. That name says nothing about what it holds: the rolled appraise attributes still pending for the current equip. Rename it so the check that decides whether the multi view opens reads plainly. Behavior should stay exactly the same.

Right now onIdentifyMulti declares `List<PEquipAppraiseArray> list` and fills it through TryGetValue from GetNewAppraiseAttrs, keyed by curEquip.id. The holy flag depends on identifyViewType. If the list is non-null and non-empty, MultiIdentifyView opens for the item and no new roll starts, even when the player can't afford one. The generic name hides that meaning. Other views in the codebase are getting the same treatment, with names like `rings`, `strengthList` and `globalHistory`.

I'll rename it `pendingAttrs` and update the out argument and both references in the condition. I won't change the null check, the Count comparison, or the else path. I'm not restructuring anything, for example into a combined TryGetValue-and-count expression, because this is purely a readability cleanup. No test should need changing. If anything, a test would confirm the multi view still opens when pending attributes exist.